The details view model (name, date of birth, addresses, bank accounts) and the agent details view model each carry their own copy of the same InitialiseDataAsync wrapper: the busy guard, the stale-data check, the offline check with its retry handling, hiding the progress overlay and showing error messages. When this flow needs a fix, every copy has to be edited the same way, and they can easily drift apart. I want the whole flow to live in one place that both screens share, with no change to what a user sees online, offline or when a service call fails.

Right now InitialiseDataAsync in the details view model does everything itself. It returns false if IsBusy is set, sets IsBusy, and returns true early when DataStale is false. When network checks are not skipped and HttpUtilities.IsConnected() fails, it sets DataStale to whether a retry command was given, hides the progress overlay, shows the offline message through ErrorMessageManager and returns false. Otherwise it clears DataStale and then makes the four service calls inline: client names, client details, the address list and the FIA list. It fills Name, DateOfBirth, Addresses and BankAccounts, raises TriggerPropertyChanged with an empty string, hides the overlay and returns true. Any exception hides the overlay, shows the error message and returns false, and the finally block resets IsBusy.

The agent details view model has the same wrapper line for line, except that its work is already pulled out into a LoadAsync method. The two copies are the problem. Nothing is wrong with either one today, but both need to stay in sync by hand. So I'm adding a protected LoadServiceDataAsync(Func<Task> load, ICommand retryCommand, DataInitialisationOptions options) to the shared base view model. It holds exactly the current flow and calls the delegate where the inline work used to be. The base class already has a try/finally that hides the progress overlay, so that is the natural place for it. It needs the Extensions namespace for SkipNetworkChecks, and I call the error manager as Managers.ErrorMessageManager.

I choose a delegate over an abstract or virtual template method because only some screens follow this pattern. Forcing every view model to override a load hook would be wrong for the ones that don't. With a delegate, each view model keeps InitialiseDataAsync as an expression-bodied override that just forwards its own loader and the caller's retry command and options.

In the details view model the body becomes a private LoadAsync holding the four calls and the property mapping, unchanged. TriggerPropertyChanged(string.Empty) stays at the end of the loader, so it still fires only on success and before the overlay is hidden. That matches the order today. Both view models then drop their using of the Managers namespace, since they no longer reference ErrorMessageManager directly. The agent details LoadAsync needs no change.

A few edge cases have to come through exactly as they are. A second call while one is running must still return false without touching DataStale. When offline with no retry command, DataStale must end up false. When offline with a retry, it must stay true. An exception thrown partway through loading leaves DataStale false, as it does now, and some properties may already be set while the change notification is never raised. I'm keeping that as it is rather than changing behaviour in a refactor. Any other view model that still has its own copy of this wrapper probably wants the same treatment, but that still needs a look.

Tests should pin down the shared method on its own terms. The delegate must not run when data isn't stale, or when offline with checks enabled. DataStale after an offline call must reflect whether a retry command was passed. IsBusy must be reset after both success and failure. An exception from the delegate must return false and show the error message, and the overlay must be hidden on the offline, success and failure paths. For the details view model, a test should check the date of birth format, that null addresses or accounts lists become empty lists, and that blank address parts are skipped.